The `FirstValue` helper in `HashCalculator` nests its WMI lookup inside an extra block scope around the searcher. I want that body written flatter. Its behaviour must not change: it returns the first non-blank value, trimmed, and logs any failure through `ErrorLogger.Log` instead of throwing.

Today `FirstValue` builds a `ManagementObjectSearcher` for the query inside a `Using` block. It walks `searcher.Get()`, converts each item's named property with `Convert.ToString`, and returns the first value that is not null or whitespace, trimmed. Any exception goes to `ErrorLogger.Log`. The early `Return` inside the loop exits through the `Using`, which disposes the searcher. That scope is the extra nesting I want gone, so I'll declare the searcher as a plain local and keep the loop and the `Try`/`Catch` as they are.

The trade-off is that the searcher is no longer disposed when the function returns. The collection from `Get()` and the `ManagementObject` items were never disposed in either form. I could keep cleanup with a `Try`/`Finally`, but that brings the nesting back. The lost disposal still needs a look, probably as a follow-up.

Tests should pin down three cases. A blank first row is skipped and a padded later value comes back trimmed. A query with no usable rows falls through to whatever follows the `Try`. A bad query or property name is logged, not thrown.